Several call sites for the bolt-spacing helpers carry explicit casts that do nothing. The anchor-bolt object is cast to `BoltData` on every call to `Utils.BoltsSpacingChanged`. Similar casts appear on spacing-mode values and on a sender comparison elsewhere in the data layer. They make the calls harder to read and suggest a type mismatch that probably isn't there.

I'd like these calls to pass their values as they are. Behaviour must stay the same: the same spacing updates, the same suppression of the distance handlers while spacing is written, and the same limits on the rules.

This file calls `Utils.BoltsSpacingChanged` for the anchor bolts at five places. One is the initial spacing write, which passes the plate diameter. The others are the diameter and height change handlers and the `DistanceLower` and `DistanceUpper` handlers. Every call wraps `_anchorBolts` in a `(BoltData)` cast. The field is probably already a `BoltData`, or a type that converts implicitly. If so, the cast only adds noise and hints at a conversion that never happens.

Other data classes in the project have the same kind of clutter. There, `mainSpacingMode` and `secondSpacingMode` are cast to `int` even though they are assigned plain integers like 1 and 2. A sender check also casts `_anchorBolts.BoltDiameter` to `object` before comparing. I'll drop the casts in one pass so the call sites read the same way everywhere.

The other option is to change the helper signatures or add an overload. I'd rather not, because nothing about the data is wrong, only the way it's spelled.

Two edge cases need a look:

- **Overload resolution.** `Utils.BoltsSpacingChanged` has several overloads: one taking a diameter and the bolts, one taking two indices, diameter, height and bolts, and one taking a length, mode, bolts and a ref flag. Without the cast, the static type of `_anchorBolts` drives overload selection. I need to confirm each call still binds to the same overload it bound to with the cast.
- **Equality in the sender check.** Dropping `(object)` only keeps reference equality if `==` resolves the same way afterwards. That holds if `sender` is typed `object` and the diameter's type defines no `==` operator that C# would pick for these operands. I need to check the diameter's type for such an operator.

A test should confirm the behaviour is unchanged:

- The spacing written for given diameter, height and changed-index inputs matches what the current code writes.
- `m_changedFlagsBlts` is still true during each helper call and false after it.
- `m_idxBoltDistChanged` is still 2 for a lower edit and 1 for an upper edit.
- The `m_MaxHeffRule` and `m_StiffenerSpaceRule` maxima still come out of the same half-gap formula.
- On the sender side, a diameter change still resets both the d1 and d2 limits.